In the XFS free-space setup, a local variable is named as if it counted sectors, but it holds the allocation group size in blocks. The misleading name invites unit mistakes when computing AG offsets. The name should say what the value actually is, with no change in behaviour.

In Create, the value read from space.Superblock.AllocationGroupSizeInBlocks goes into a variable called sectorsInAllocationGroup. It is then multiplied by Superblock.BlockSizeInSectors to get offsetInSectorsForAGBlock. That product only makes sense if the first factor is in blocks, so the current name contradicts the arithmetic next to it. Anyone adding to the per-group loop could read the wrong unit and double-convert. I am renaming it to blocksInAllocationGroup and leaving the computation and the long cast exactly as they are. The fix is the name, not the math.

The same kind of cleanup applies in the XFS directory block reader. There, leafCount actually holds the byte offset of the tail, which is segment.Size minus TAIL_SIZE_IN_BYTES. Calling it tailOffset makes the following ReadInt32 call read correctly. Neither rename changes any behaviour, so existing tests should pass unchanged. At most, a test could pin down that each allocation group's offset in sectors equals its index times AG blocks times sectors per block.